Capturing snapshots does not put the images beside the saved view on every platform. "Shop.mwv" with URL 3 should give "Shop-3-yyMMdd-HHmmss.jpg" in the same folder as the view file. When the app runs somewhere that does not use a backslash as its path separator, the image ends up with a wrong name or in the wrong place. Both capture paths are affected: the current screen's tab and the capture-everything tab.

In the capture handler, the snapshot path is built by taking Path.GetDirectoryName(Settings.Filename) and appending a literal backslash. Then come the view's base name, the screen index, a timestamp and ".jpg". On Windows that works. Elsewhere the backslash is just an ordinary character in a file name. The result is one long name that probably lands in the working directory, not inside the view's folder. The same expression appears twice: once for a single screen, where iscreen is Tabs.SelectedIndex - 2, and once in the loop over Settings.Count(). Both need the same fix.

I'll replace the literal with Path.DirectorySeparatorChar and leave the rest of the concatenation alone. Path.Combine would also work, but a like-for-like swap keeps the two lines easy to compare with what they did before. It also leaves the naming format and the delete-then-write step exactly as they are. One edge case to keep in mind: if Settings.Filename has no directory part, GetDirectoryName gives an empty string and the name starts with a separator. That case needs a look, but this change doesn't alter it. The test should save a view with two URLs into a temp directory and refresh both. Capturing on the all tab should then produce exactly view-0-… and view-1-… in that directory, matching the six-digit date and time pattern. After clearing those files, selecting tab index 3 should produce a single view-1 image. The test should also check that capturing with no saved view writes no jpg into the working directory.